The sync cycle time table on object 0x2021 is exposed under names that describe millisecond offsets, from Offset66ms up to Offset192ms. These names show up in the print menu and say nothing about which subindex an entry belongs to, which is confusing when comparing with the device's object dictionary. I want each entry of the table named for its slot, numbered from 1 to 127, so the name matches the subindex written to the device. The data items, the bus commands and the print output should all cover that same renamed range, consistently and in subindex order.

Today three places walk the same contiguous range of VAR values by integer, from VAR.Offset66ms to VAR.Offset192ms inclusive. The first registers an int data item per value, marked as a device variable with unit "ms". The second registers a CanCmdUShort on index 0x2021 whose subindex is the position in the range plus one, cast to byte. The third adds a PrintVariable named from the enum value's ToString under pmTMP2Menu. Because the print names come straight from the enum, the "OffsetNNms" naming leaks to the user and does not say which subindex an entry maps to.

The fix is to rename the range in the VAR enum, probably to VarSyncCycleTime1 through VarSyncCycleTime127, so the number in each name equals the subindex. That edit sits in the enum's file. Here I only have to move all three loop bounds and the subindex base to the new first and last members, and update the two comments that name the range. I keep the integer walk rather than listing members explicitly, because the three loops must agree on order and the existing comments already make the contiguous-range rule explicit. I still need to look at the enum to make sure the new members really are contiguous and in order, with nothing else placed between them, since every loop depends on that. I also need to search for other uses of the old Offset names, such as resources, stored configurations or UI bindings keyed by the enum string, because they would break quietly.

Edge cases: the byte cast caps the range at 255 entries, and 127 fits. The subindex base has to be VarSyncCycleTime1 so that entry 1 maps to subindex 1. A test should check that the first and last members map to subindex 1 and 127 on 0x2021. It should also check that the data items, the commands and the print entries have the same count and the same order.